The depth/offset dialog decides whether a secondary depth sensor exists by comparing eSecsensor with the bare number 0, and a comment describes the same rule as "a SecSensor value of zero". The rule is right, but it is written as a magic number. A reader has to know that zero means "no secondary sensor" to follow when the secondary fields show NotApplicable and when the secondary offset calculation runs. These checks should name the "no sensor" case directly, with no change in behaviour. This matches other readability cleanups being made across the UI.

At present eSecsensor is checked against 0 in several places. It is set from m_mgdConfiguration.SecSensor and compared with SecondaryDepthSensor.None as the rewritten checks use it, so it is an enum. The checks decide several things. One sets the Secondary depth and offset text boxes to NotApplicable during initialisation. Another does the same after the configuration is re-read. A third guards the block that treats a -32768 level as InvalidValue. The last guards computing m_secondarynewoffset from m_MeasuredDepth, m_secondarylevel and the offset text. C# accepts a literal 0 compared against any enum, so the code compiles. It only works, though, if the "none" member really has the value zero.

I plan to compare against SecondaryDepthSensor.None in all four places and change the comment to say "None" instead of "zero". I will not cast the enum to int. That would keep the hidden meaning of zero and add noise. The sibling cleanups, which drop casts like (int) and (decimal) that do nothing, point the same way.

Behaviour stays the same only if None equals 0. I need to confirm that in the enum definition before relying on it. If it is some other value, this edit changes which branch runs and must be reviewed as a behaviour change. A test should check two things. With SecSensor set to None, both secondary text boxes show NotApplicable and m_secondarynewoffset is not computed. With any other sensor, the secondary offset is computed, unless the depth box shows InvalidValue. I should also search the project for other places that compare SecSensor against 0 and update them the same way.